The till application no longer builds against the reworked data library: references to the product cache object and the cached-entity constructor do not match the library as it now stands. Startup must still build the product search cache with a one-day expiry. Synchronisation must still reset both caches, and initialisation must still set the local shop id.

At startup, the program creates Product.SearchCache as a CachedEntity<ProductDto>. It passes named arguments parameters, where and query, with the query taken from Resources.productSearchQuery, then sets TimeoutInMinutes to 24 * 60. The constructor's parameter names in the data library are now Includes, wherePredicate and SqlQuery, so the old named arguments no longer bind. The unqualified Product is probably also ambiguous now, since Product is an entity type in DraviNix.Data and another Product is likely in scope.

Rather than adding using aliases, I qualify every use with Data. From inside DraviNix.Pos, that resolves to DraviNix.Data. The same qualifier goes on the cache resets after synchronisation and on the LocalShopId assignment during initialisation. Values stay the same: null includes, null predicate, the same SQL resource and a one-day timeout. I still need to check the remaining Pos files for unqualified Product uses.